The Mac USB interop code has boolean temporaries that are assigned once and then only tested in the next `if`, such as a `flag` for the interface-class check and the probe result. This clutters the code. The wanted outcome is the same behaviour with the conditions read directly where they are used.

Right now, after `IORegistryEntryCreateCFProperties` succeeds, the code stores the result of `IOObjectConformsTo(handle, kIOUSBInterfaceClassName)` in a local `flag` and then branches on it to build a `USBInterfaceDescInfo`. In the probe loop over `SetupEnumClassDevs`, it compares the `IOServiceRequestProbe` result to `kern_return_t.SUCCESS`, stores that in another `flag`, and then branches. Neither temporary is used anywhere else, so they only add noise. I am folding each expression into its `if`. I keep `res` in the probe loop, since naming the call result still reads well. The order of calls stays the same and each is made exactly once, so there are no side effects to worry about.

The same pattern appears in a sibling enumeration (`matches`) and in `DeleteMtpFile`'s `ret`, so I am tidying those too for consistency. Tests should confirm that interfaces are still returned for conforming handles and that `reval` still becomes true when any probe succeeds.